Several canvas behaviours are wrong. New tables always start at 3 by 3, whatever row and column counts are set on the Shapes tab or the Guidelines tab. A plain click with a shape tool, with no drag, still places a tiny object. Pressing Cancel in the filling dialog or the line-properties dialog still changes the current brush or border settings. After an anchor point is deleted from a polyline, the line's frame keeps its old size, so a rubber band drawn around the remaining points does not select it. Each of these should behave as the user expects.

Right now CreateScreenObject gives every new object a BlackBox that is SizeGripWidth square, even before the mouse moves. That is probably why a click with no drag leaves a small shape behind. I'll start the box at zero width and height. I still need to check that the mouse-up path discards an object whose box never grew, so that its State stays -1. The same routine writes "3,3" into Text1 for table types 300–302 and 904–906. Instead I'll read nudTableRows/nudTableCols for the shape tables and nudGuidesTableRows/nudGuidesTableCols for the guideline tables, so each tab keeps its own setting.

The Cancel problem has two causes. After frmLineProperties.ShowDialog, the shape, line and cartouche handlers copy LineWidth, LineDashStyle and LineColor back unconditionally. I'll guard each copy with the dialog's Cancel flag rather than compare the values before and after. InitializeFrmBrushes seeds frmBrushes from ShapeProperties and then sets ShapeProperties.TypeOfBrush to -1. A cancelled brush dialog therefore leaves the brush type destroyed, so that reset has to go. While I'm in the filling handler: it preloads from SelectedObjects.Pointer(0) whenever the page has objects, even when nothing is selected. It should also require that pointer to differ from NO_POINTER.

For anchor deletion, the point is dropped from Text1 and the function returns True. But BlackBox, BoundingRectangle and the CursorFrame drag rectangle still describe the old extent. A rubber band that covers only the surviving points therefore fails the containment test. I'll recompute the frame with getSelectionFrameForOneObject, as dragging an anchor does, just before ObjectsToStackAfterAction. Then the undo snapshot holds the corrected bounds.

The tests should cover each case. Set both tabs' spinners to different values, draw one table from each, and expect "5,2" and "4,6" in Text1. A MouseDown and MouseUp at the same spot must leave State at -1. Cancel both dialogs, after picking red in the line dialog, and check that TypeOfBrush and BorderColor are unchanged. Draw a four-point polyline, delete the last anchor from its context menu, confirm Text1 lists the three remaining points, then rubber-band 50,50 to 350,350 and expect object 0 to be selected.